Two control-limit problems need fixing. A limit record built with a sigma value should keep that sigma. Adding a control rule that the rule table draws no line for, such as WECO rule 7 (8 in a row below the center line), should still add a limit entry to the chart, but one that is not drawn. Without this, alarm setups built from these calls are wrong or show stray lines.

I need to check two code paths before I touch them. The first is the three-argument SPCControlLimitRecord constructor, which takes a limit type, a value and a sigma. The sigma should end up in both LimitSigmaNum and LimitSigma2. I suspect it is dropped or only partly stored, so any later code that reads either property sees a wrong number. The fix should set both from the argument, not leave callers to patch them afterwards.

The second is AddControlRule on the primary chart. WECO rule 7 is a run rule against the center line, so the rule table gives it no line of its own. The chart still has to add a control limit entry for it so its alarm checks keep working, and that entry's plot data should use CONTROL_LINE_NOTVISIBLE. Simply skipping the entry is not enough. I'll look at how the method chooses a line mode from the rule table and handle the no-line case there, not special-case rule numbers.

One test should build a record with a sigma of 2.0 and check both sigma properties. Another should add WECO rule 7 to a mean-range chart and check that the last control limit's plot data has the hidden line mode.